Several event team edit tests pick the card that completes the four-card team by tapping the ninth "Thumbnail" found anywhere under the popup. That silently depends on how many thumbnails sit before it in the hierarchy, so any layout change makes the tests tap the wrong card or none. The tests should tap the intended thumbnail directly. The start-request check should expect card ids in the order the player picked them, not in an assumed sorted order.

Three tests (the start flow, StartNeedsFourCardsThenRoomInTheBoxThenStamina, and RecoveryConfirmSendsItsRequestThenStartsAgain) open the popup and then call TapNth(Popup.TrimEnd('/'), "Thumbnail", 8). That is a positional lookup across every Thumbnail under the popup. The popup starts with "Choose 1 more." and a disabled ExecuteButton, so this tap is what should enable it. Counting to index 8 couples the tests to the popup's child ordering, which is the wrong thing to pin down. I'll replace it with Tap(Popup + "Frame/ThumbnailBase/Thumbnail"), which names the exact node.

Aiming at that node changes what the first test sees in the request. "Choose 1 more." suggests three cards are probably already selected, 502, 503 and 504, and the card tapped here is 501, which gets appended last. So the expected query becomes u_card_collect_ids=502%2C503%2C504%2C501 rather than 501 through 504 in ascending order. Before hard-coding that, I still need to check that select_card_list really keeps insertion order and that nothing sorts it before sending. If something does sort it, the old expectation was right and this path hits a different card than I think.

The other TapNth calls in StartNeedsFourCardsThenRoomInTheBoxThenStamina (indices 5 and 0) stay as they are. They test deselection and reselection, and their assertions, such as select_card_list.Count being 4, still hold. The tests should keep pinning the enabled state after the tap, the exact request string, the stamina value of 20, the non-null play data, and the 5400-second local push.